DomainTreeForm refers to its host-input options and host-selection types under names that disagree between the partial-class files. One file uses Default and RSelectedComputer, another uses ManualSelection and FromScanProfile, and the database-backend checks are just as mixed. The form needs to build cleanly and behave the same throughout. Choosing "from network" should populate the tree. Choosing "from scan profile" should load the saved profile. Each report's selection type should show its own description text and tree style. Today that correct branching cannot be relied on.

Right now the load path compares _hostInputOption against ReportHostInputOptionEnum.Default to decide whether to build the tree from the network. It compares against RSelectedComputer to decide whether to call LoadSelectedScanProfile. The option-button handler stores RSelectedComputer when Index is 2. The save and validation code in a sibling partial file tests the same field against ManualSelection and FromScanProfile instead. The pieces of one class are speaking different vocabularies for the same two states. That has to be wrong somewhere, and it is fragile even if it compiles. I want to settle on one pair of names, HostInputOptionFromNetwork and HostInputOptionFromScanProfile, and use it in every partial file.

The description block has the same problem. It branches on PowerExportActionEnum members named DomainSelection, ComputerSelection and UserComputerSelection. I will use the PowerExportActionDefaultHostSelection, PowerExportActionUserAndGroupSelection and PowerExoprtActionSharedFolderSelection names. The spelling "Exoprt" in the last one is odd. I still need to confirm it matches the declaration exactly before relying on it, rather than "correcting" it locally and breaking the reference. The mapping should stay as it is. The default selection gets the domain text and no image list. User-and-group selection turns checkboxes off and uses img16by16. Shared-folder selection uses ShareSelectionDescription.

In the network branch for non-domain, non-permissions reports, the form currently calls FillTreeWithDomainEnterpriseServers. I will call ToggleScheduleSourceNodes with the same tree, report name and IsStandardReport flag. I should check that this routine really populates the enterprise tree the way this branch expects, because the domain-report branch right above it relies on PopulateScheduleNodes plus RestoreHostCheckStates.

One edge case worries me. The click handler stores any Index other than 2 directly into _hostInputOption. Because of that, the numeric value of HostInputOptionFromNetwork has to equal whatever index the network option button reports, and HostInputOptionFromScanProfile has to correspond to 2. Separately, the initialisation checks optScanOption0 for the network case and optScanOption1 otherwise. Those control names do not obviously line up with index 2, so I need to look at the enum values and the control-array indices before trusting the round trip. Renaming alone does not fix a value mismatch.

The same alignment has to happen in the other partial files. That covers the save/validation logic and the domain-loading code. It also covers the schedule-writing code, where the backend checks use mVariables.BackEndDatabaseEnum MSACCESS/MSSQL while the domain-loading code uses eBackEndDBType xMDB/xSQL. Those should all compare ADConnectionManager.BackEndDatabase against mGlob.DatabaseOption.MDB and SQL, so the Access and SQL paths stay paired. That matters most where a recordset or connection is closed with the helper matching the backend that opened it.

For testing, the first thing is that the whole form compiles. Beyond that, I want to open the form with a saved network option and confirm optScanOption0 is checked and the tree fills. I want to open it with a saved scan-profile option and confirm the profile is selected in cboScanProfiles. Clicking option index 2 should enable the new/edit profile buttons and store the scan-profile value. Clicking the other option should store the network value. For each host-selection type, the label text, the checkbox setting and the image list should match.